The marshalled device record structs size their fixed arrays with bare numeric literals in SizeConst (2, 45, 50 and so on), duplicating the shared size constants. When a constant changes, the struct layouts quietly stop matching the firmware. Array sizes should follow the constants, so one edit keeps every layout consistent.

In this CDMv2 struct, usart_settings is sized with a literal 2 and MeasurementsInfo with a literal 50, even though its own comment says "exactly 50 schedule entries". These numbers stand for the board's USART count and the per-day measurement limit, which already exist as named limits. If either limit changes, nothing forces this attribute to follow, and the marshalled block then has the wrong length. I will point SizeConst at Consts.BOARD_USART_CNT and Consts.MaxMeasurementsPerDay. Because SizeConst needs a compile-time int, these probably have to be const int in Consts. The TDM config uses StructConstants.MaxMeasurementsPerDay without an (int) cast, which shows an int constant can be used directly.

I leave modbus_addr and ModBusProtocol as 2 for now, since I have no confirmed constant for them. The same cleanup applies to the sibling structs (schemes, filters, defects, PD params, R2200), and the Consts doc comment in TDMM4PDv3 needs updating. A test should check that Marshal.SizeOf for each struct is unchanged, and that the constants equal the old literals of 2 and 50.